Each time this ad component is destroyed, the image texture it loaded and the material instance created when that texture is assigned to the renderer stay in memory. With ads created and destroyed repeatedly, memory keeps growing. Both should be freed when the component goes away.

At the moment, once the ad image loads, the code sets `this.imageRenderer.material.mainTexture = this.imageTexture`. Reading `Renderer.material` in Unity makes a per-renderer copy of the material. The component never keeps that copy, and `OnDestroy` only removes itself from `updaters` and calls `ADController.Instance.Deinit()`. So neither the copied material nor `imageTexture` is ever destroyed. `imageTexture` is probably created at runtime during the ad load, which would make it unowned and leaked for the same reason.

My fix is to hold the material copy in a new `imageMaterial` field and use it to assign the texture. In `OnDestroy`, I destroy it and `imageTexture`, each behind a null check, because the component can be destroyed before the load loop finishes. Storing the copy is better than calling `Destroy(imageRenderer.material)` in `OnDestroy`, because if no image has loaded yet that call would create a fresh copy just to destroy it. I still need to check how `imageTexture` is created. If it can be a shared asset, it must not be destroyed here. A test should destroy the component after a load and confirm the material and texture are both gone, and should also destroy it before any load and confirm nothing throws.